The card transport tests only exercise the Evolis path for the basic flow: waiting for a ready printer, feeding a card and ejecting it. JVC and Seaory printers also need to go through that flow and be checked the same way. The JVC device table spells the CX-7000 model with a hyphen, for example "CX-7000 USB". Every other model in that table uses a space, so the CX 7000 name is probably not matched. The CX 7000 should be recognised like the other models, and these printer families should be covered by the tests.

The transport test builds its printers from the WINSPOOL_PRINTERS environment variable, which today lists Evo, Busy and Idp. The ready/feed/eject test is a single Fact hard-wired to "Evo". I want that same test to run against a JVC and a Seaory printer as well, so I am turning it into a Theory with InlineData for Evo, Cx and Soy. I am adding "Cx=CX 7000 USB" and "Soy=Seaory S21" to the fake spooler list. I could write separate test methods for each vendor, but the flow is identical, so parameterising the existing test avoids duplication.

The JVC side needs a fix first. The Devices dictionary keys the CX 7000 entries as "CX-7000 USB" and "CX-7000 NET", while the CX 7600 and CX 7650 entries use a space. As I read its comment, GetDeviceName produces a name with a space before "USB", so I am renaming those keys to the spaced form. I am also updating the comments that use "CX-7000" as an example. The product-name check drops the last four characters, so "CX 7000 USB" is compared as "CX 7000". I still need to look at whether a Seaory transport path is already wired up. The test should pin down that each of the three printers reports success for WaitForPrinterReadyAsync and FeedCard, then ejects.